Searching in the list and record-navigation screens breaks when the search text contains characters that mean something in a query string. A term like "R&D", "50% off", "a+b" or one with "#" or "=" is cut off or split into extra parameters, or gets mangled. That can also throw off the paging or navigation values sent after it, so users get wrong or empty results. The search term should reach the data procedure exactly as typed, with any characters, including spaces and non-ASCII text, for both paged listing and first/last/previous/next navigation.

Each of the static query builders in this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, builds a query string by concatenation. It starts with `SysDataSP`, adds the session's `UserEntryID` and `SessionID`, and then appends `"&Search=" + Utils.valNull(search)`. After that comes either `PageNo`/`PageSize` or `Command=...&EntryID=...`. The numbers are already formatted with the invariant culture. The search text is the one free-form, user-typed value, and it goes in raw.

That raw value is the problem. An "&" in the term starts a new parameter. An "=" can make a bogus key. A "#" cuts off everything after it, including `PageNo`, `PageSize`, `Command` and `EntryID`. A "+" is probably read as a space on the receiving side, and a stray "%" can fail to decode or decode into something else. So the term can be corrupted, and it can also damage the navigation and paging values that follow it.

The fix is to percent-encode the search value at the one place it is placed into the string. I will wrap it as `System.Uri.EscapeDataString(Utils.valNull(search))`. I prefer this to `HttpUtility.UrlEncode`, which another model will use, for two reasons. `EscapeDataString` encodes a space as %20 and "+" as %2B, which is unambiguous for any decoder. Writing it fully qualified also needs no new using or System.Web dependency in this file. Encoding the whole finished query string would be wrong, because that would also escape the "&" and "=" separators. Only the value should be escaped, the same way in all five builders, so listing and navigation stay consistent. The sibling models with the same builders, including the `#if REPEAT` copies, get the same treatment so no screen keeps the old behaviour.

There are some edge cases. `EscapeDataString` throws on null, so this relies on `valNull` never returning null. It probably maps null to an empty string, but I should confirm that. Non-ASCII input becomes UTF-8 percent sequences, so the consumer must decode as UTF-8. An empty search still produces `Search=`, as it does today. The session ids and `SysDataSP` are left as they are.

Some other code still needs checking. Any caller that already encodes the search before passing it in would now be double-encoded, so those call sites need a look. The receiving side has to decode the value exactly once. If it was working around raw input in some way, that path needs review. The remaining builders in the files not shown should get the same change.

A test should call each builder with awkward terms, parse the result as a query string, and assert two things. First, `Search` round-trips unchanged for terms like "R&D", "a=b", "50% off", "x+y", "tag#1", a phrase with spaces and a non-ASCII word. Second, `PageNo`, `PageSize`, `Command` and `EntryID` keep their expected values. An empty or null search should still give an empty `Search` value. These builders read the user and session ids through `Utils.GetSessionValue`, so the test needs a session context or a stub for it.